DataSourceSetup in the program-edit view model resolves the location repository into a throwaway local, copies it to the locationRepository field, and then keeps using the local. Clean this up so the method reads simply. The behaviour must stay exactly as it is.

Right now DataSourceSetup calls Clear, resolves ILocationRepository into a local named locationsObservable, and assigns it to the locationRepository field. It then uses the local to filter Locations by ProgramId against CurrentProgram.Id, with an exact, case-sensitive string.Equals. It uses the local again at the end to hook locationsChangedHandler onto DataSource.CollectionChanged. The local adds nothing. Its name is also misleading, because it holds a repository and not an observable.

I will assign the resolved repository straight to the field and use locationRepository for both the query and the event subscription. The object is the same, so the filter, the selection into LocationListItem, and the handler wiring do not change. One alternative is to keep the local and drop the field. I won't, because the field is probably read elsewhere in the class and still has to be set. This is part of a wider sweep that removes redundant temporaries in other classes too. No new test is needed. The existing tests should still show that items whose ids match exactly start out selected and that collection changes still reach the handler.